The Add New User test (Administration 4252) stops once it has checked that the new UserMaster row and its OrganizationTree parent exist. It never shows that the added user can actually sign in. The test should also prove that the login and password entered on the add page work on Login.aspx and land on the welcome page. Otherwise a user who is stored but cannot log in would go unnoticed.

Right now the add-mode part of the Part242 test posts frmAddNewUser. It then reads back the UserMaster Id for the login, name and area, asserts the Id is 15 characters, and checks the OrganizationTree ParentId. Those are all database checks. Nothing exercises how the stored password or login is used, so a hashing or column mismatch would pass silently. The user-facing proof is a real login.

I'll open a separate Browser, so the admin session driving the rest of the test isn't disturbed. It opens Login.aspx and posts btLogin with txtUserId set to the login and txtPassword "pw242". That password is probably the one entered earlier in the add step, and I need to confirm it matches. Then I assert that the resulting Url's AbsolutePath ends with "/Welcome.aspx". A fresh browser also avoids any login already carried in cookies. I place the check before the edit-mode section, because editing could change the record. The header comment gets a short note that the added user then logs in.